Field handling in this management code compares report field data types against the bare numbers 3 and 19, so readers must guess what those types are. Comparisons should use the project's named data types, so intent is clear and behaviour stays unchanged.

Right now the default-value handling checks reportField.DataType.Equals(3) to pick out fields whose DefaultValue holds a JSON Value object or, in older rows, a bare number. The results-driven default logic skips fields whose DataType is 19, and treats DataType 3 specially, where a failed parse leaves sameValue at 0 and the default becomes "0". The numbers carry meaning only through nearby comments. I want to replace them with ReportFieldDataType.NumericText and ReportFieldDataType.Subsection. I am not adding a new type, so the same change touches nothing else, and the comments can stay.

The main risk is the Equals call. If DataType is a plain int and ReportFieldDataType is an enum, int.Equals(object) with a boxed enum quietly returns false. The != and == comparisons would fail to compile in that case, but Equals would not. I need to confirm the declared type of DataType and that NumericText is 3 and Subsection is 19. A test should show that a type-3 field still parses its Value and a type-19 field still gets no default.